In the 2010 range calculation, the column-2 value for this row is computed from the wrong source. Its f2, f3, f6 and f7 terms read the column-1 split instead of the column-2 split. Column 2 should draw those terms from the column-2 data, matching how the column-1 split is used for column 1 and how r2 and r3 divide their columns. Until then, column-2 totals for this case come out wrong.

The comment just above the assignments says rzy1_2 and r2_1 read lsgx 11, while rdf1_2 and r2_2 read lsgx 21, and that these match the column-1 and column-2 splits. Column 1 follows that rule: it uses rzy1_2 for f3 and f7 and r2_1 for f5. Column 2 gets only half of it right. Its f5 term correctly uses r2_2, but the four terms f2 − f3 + f6 − f7 all call rzy1_2, so they pull lsgx 11 data into the lsgx 21 column. That looks like a copy-paste slip from the column-1 line.

The fix is to switch those four calls to x1_2.rdf1_2 and keep the signs, the f5 term and the nn[i, 2] OR of all five not-null flags as they are. The out variables keep the same names, so the null tracking still covers every term. I should probably check that rdf1_2 accepts the same field names as rzy1_2. A test should give x1_2 different lsgx 11 and lsgx 21 values and confirm that db[i, 2] reflects only lsgx 21 while db[i, 1] stays unchanged.